The console host always starts the game with dual joysticks. Nobody running it can try the single-stick scheme unless they set the level's control mode by hand inside a test. A player or tester should be able to pick `--controls single` at startup, then play with the one stick on both axes and see the result through the usual commands.

Right now the one-stick movement test builds a game through Play.Game and then overwrites LevelManager.instance.gameControll after the scene exists. So it exercises the movement code but never the path a real run takes. Program.Main reads only --screen and --prefs. Scenes.Register takes no arguments, so the game scene's LevelManager keeps whatever default it has. I'll have Main read --controls, with "single" selecting singleJoystick and anything else leaving dualJoystick. Main hands that value to Scenes.Register, which stores it and assigns it to level.gameControll when the Game scene is built. That plays the part Unity's saved scene would. Setting the field inside scene construction, instead of patching it afterward, means Start and Awake already see the right mode.

The test then becomes an end-to-end run through Play.Start. It clicks Survival, swipes to the last level, starts the game, pushes RightLeftJoystick to 0.6 and 0.8 for half a second, and checks that "show" prints the Player at (3.90, 5.20, -10.00). This drops the old checks on the movement audio and on PlayerStats.StopMovement, which probably need a home elsewhere. The usage comment in Program should also list the new flag.